Saved animation XML depends on the machine's locale. On systems whose culture uses a comma as the decimal separator, the TwoBodyFrame upVector, along with other saved float values, is written in that culture's format. The output then becomes ambiguous and fails to load elsewhere. Number output should be culture-independent.

The TwoBodyFrame writer builds its transform element by concatenating upVector.x, .y and .z straight into the string. String concatenation formats each component with the current thread culture. In a culture such as German, 0.5 comes out as "0,5", and the attribute already uses ", " to separate the three components. The result can't be split back into three numbers reliably, and a parser expecting invariant format probably rejects it. The fix is to call ToString(CultureInfo.InvariantCulture) on each component.

I could set the thread culture around saving instead. That is global and fragile, and the explicit per-value call is local and obvious. The same pattern appears in the LookAtFrame upVector, the keyFrame time attributes, and the position, velocity and orientation writers, so I'm fixing all of them together. The loaders probably need the same check on the parse side. A test should save under a comma-decimal culture and assert that the attribute reads like "0.5, 1, 0", then round-trip it.